The Spark conversion end-to-end tests don't cover several API members that are supposed to have declarations and status rows. These are DataFrameReader.format and .load in PySpark, the unix_timestamp function and its import, and the Scala SparkSession builder's appName. Because nothing checks them, a missing declaration or mapping row could silently turn `spark.read.format("csv").load(...)` into unconverted code, drop a functions import, or leave a spurious "Not defined" issue on the builder line. The tests should pin the expected converted output and the absence of that issue.

The PySpark sample in the conversion test already covers a reader chain with `option(...).csv(...)`, a UDF, a parquet write and `spark.sql`. It asserts the session tag, the renamed reader option, the SQL literal conversion and the inventories. It never uses the `format(...).load(...)` form of reading, and it never imports a function whose conversion depends on its own mapping row. The Scala test checks SparkSession inventory rows and a parsing-error issue for Broken.scala. It says nothing about whether the builder's appName produces a "Not defined" issue. So the declarations and rows for these members, which the comments tie to tasks 121 and 162, aren't protected by anything.

I'll extend the Python input rather than add a new fixture. I add a line importing `unix_timestamp, col` from `pyspark.sql.functions` and a line building `events` via `spark.read.format("csv").load("/data/events.csv").withColumn(...)`. The reader replacers from 111 should collapse format plus load into `spark.read.csv("/data/events.csv")`, so I assert on that prefix only, leaving the `withColumn` tail free. The import should come through as exactly `from snowflake.snowpark.functions import unix_timestamp, col`, not be dropped. I assert the whole line for that one, since a partial match wouldn't catch a dropped name. The new lines go after `spark.sql("CREATE")`. That keeps the earlier line positions and the session-index assertions unaffected.

For Scala, the builder's appName should be resolved and commented out by 035's session replacer. So I assert that Issues.csv has no SPRKSCL1142 row for Job.scala at line 6. I'm assuming from the sample that line 6 is the appName line, and I need to check that against the Scala input before relying on it. A negative assertion is brittle if the line number is wrong, because it would then pass vacuously.